A 2D Cartesian grid cannot be created from managed code in the MeshViz wrapper, because nothing allocates its native counterpart. Creating one from X/Y node coordinates, with Z values optional, should produce a working grid. Callers should also choose whether the data is copied.

Right now PbCartesianGrid2D, which derives from PbGrid2D, only has InitializeManagedFields under its class-dependent methods. Nothing in it calls the native allocator, so there is no routine that sets up the unmanaged handle from sizes and coordinate arrays. The sibling wrappers take the same approach. PbMesh, PbIndexedMesh2D and others have a CommonConstructor that calls a native New function and passes the result to SetUnmanagedHandle. I'll follow that pattern here.

The core overload is unsafe. It pins x, y and z with fixed, calls LexerBase.PbCartesianGrid2DNew with num_x, num_y and the three pointers, and turns the bool into 1 or 0. A second overload without z forwards null, and that null array becomes a null pointer inside fixed. This mirrors how PbIndexedMesh2D treats a missing z_nod and how PoSFCartesianGrid2D.SetGeometry treats a missing v.

A test should build a grid with z present and with z absent, with duplication on and off. It should check that a handle exists. The public constructors that call these overloads probably still need to be written or checked.